Saving a new user still checks the server's health and then creates the account synchronously, and the result is only handed back on the next frame. It should follow the asynchronous, callback-based pattern the other backend services are moving to, so that user creation does not block the caller.

Right now SaveUserInfo calls GameServer.HealthCheck(), and if that fails it reports NoConnection. Otherwise it calls GameServer.CreateUser synchronously, takes the returned userID and maps anything below 1 to UserExists. The callback is then deferred with EngineHost.NextFrame. That is two blocking round trips on the caller's thread. The high-score service is also dropping its HealthCheck and NextFrame wrappers in favour of callback-based GameServer calls. So CreateUser now takes a delegate that reports whether the server was reached along with the userID, and this method has to adapt to it.

I will move the error mapping inside the delegate. Not reached means NoConnection, a userID below 1 means UserExists, and anything else is NoError. The log line stays, and the callback is invoked directly. I drop NextFrame because I assume the GameServer callback already arrives asynchronously and on a suitable thread, which needs checking. The mode-null guard stays as it is. A test should pin down all three branches and confirm the userID is passed through unchanged.